The Facebook photo adapters, which turn a Foto2 or Facebook album item into an image source or a paged photo list, are written against terse, unclear names for their base class, the data source type, the Facebook connector, its cache and the "next page" call. The same naming problem runs through neighbouring helpers. The code is hard to read and maintain, and it likely fails to build against the project's current, descriptive API. I want these adapters to compile against that API with readable names, while the Facebook requests, cache keys, paging and null handling stay exactly as they are.

Both adapters derive from YPL<TCL> and override RKN(GPL Item). FotoToImage returns null when Item["fb_fotoid"] is empty. Otherwise it builds a graph path with JGL.YIN.YIN and wraps it in an AGL<RootObject<Album>> backed by a NetworkRequest whose cache key is the hash of the path, with the tag "FacebookToSyndication_a". Foto2ToListContent does the same for Item["fb_alb"] with the "/photos&fields=images,name,link" path and the tag "FacebookToSyndication_b". It also wires up HasNextPage and a next-request callback that calls request.Z(result.paging.next). None of these names says what it does. The rest of the project is moving to descriptive names, such as A.QXL, ByteFormatter.Format, UIManager.NavigateTo and PelvedorMethod, so these call sites will probably stop resolving unless they move too.

I intend to map each name one-to-one onto its descriptive counterpart rather than rework anything. The base becomes A.YPL<IDataSource>, and RKN returns IDataSource. Path building goes through FacebookDataConnector.Instance.GraphQuery. The source type becomes FacebookDataSource<T>, with FacebookDataConnector.Instance.cache as the cache argument and FacebookDataConnector.Access as the connector argument. Paging calls MakeNextRequest. I could introduce a small shared factory for the two nearly identical constructions, but that would change structure inside a change whose whole point is to keep behaviour fixed, so I am leaving it for later.

One mapping needs a careful look. The old code passed JGL.YIN itself as the last argument, while JGL.YIN.IC was the cache. In the new form the cache comes from Instance but the last argument is Access, not Instance. I need to confirm that Access is what FacebookDataSource expects in that slot and that it does not carry a different token or scope than the old instance did. The GraphQuery calls keep the false second argument, and the path strings, the cache-key scheme and the request tags all stay the same. Existing cached entries should therefore still match. The empty-id guards and the comment that a null reply gives null rather than an empty list also stay as they are.

The related files need the same treatment in step. The navigation wrapper moves to PelvedorMethod and UIManager.NavigateTo with the same arguments. The zip helpers move to the A.-qualified logger and ByteFormatter.Format, and the per-file catch there now names System.Exception instead of the unclear Exceptions type. I still need to search for any other callers of YPL, AGL, JGL or Z in the project and update them, or the build will not succeed.

A test should pin down three things. An item with an empty fb_fotoid or fb_alb yields null. The request built for a given id has the same path, the same cache key and the same tag as before. When paging.next is present, the next-page callback produces a request for that URL, and HasNextPage gates it as before.